On the order form, entering a quantity or disclosed quantity that is not a multiple of the market lot brings up the "Quantity should be in multiple of regular lot size" box over and over. Under Mono it reappears after every OK, and the user gets stuck in a loop. The refusal should be shown once for a given pair of values. Focus should still stay on the field so the user can correct it.

Right now xtbQty_Validating handles both xtbQty and xtbDiscQty. When the quantity type for the segment is not set and either iQty or iDiscQty is not a multiple of m_OrderPacket.MarketLot, it calls MsgBox and sets e.Cancel. The message box takes the focus, so the field validates again when the box closes. Under Mono this happens after every OK, which raises the same box endlessly. The fix is to remember the quantity pair that was last refused, using a Static string of xtbQty.Text and xtbDiscQty.Text joined by "|". The box shows only when the current pair differs from that. e.Cancel stays True every time, so focus is still held until the values are fixed. I keep the check itself as it is and don't try to suppress re-entry with a flag around MsgBox, because the repeat may come after the box has already closed.

Edge cases. A Static variable is kept per form instance and is shared across both fields. That is fine because the key covers both texts. If the user fixes the values and later enters the same bad pair again, no box appears. That is an accepted cost, though it probably deserves a look. A test should confirm that repeated validation of an unchanged bad pair shows one message and keeps Cancel set, and that changing either field shows the message again.